AutoBackup only works with Windows-style paths, and it misses ordinary edits. When a watched file's contents are saved, nothing is queued, so the new version never gets backed up. The watcher's events also touch form controls from outside the UI thread. A missing or invalid watch folder can fail before the start-up error handling runs, instead of just resetting the buttons and timer. I want three things. Edits to existing files should be picked up and queued once. Backups should mirror the source's subfolders on any platform's path separator. Starting with a bad watch path should fail gracefully.

Right now every path in this form is cut and joined around a literal backslash. That covers logchange taking the file name from e.FullPath, the preview and processFile code working out the relative folder, the three rename conventions building their target paths, path2 for CreateDirectory, and the queue labels in addFile and the prep loop. On a platform whose separator is "/", InStrRev on "\" returns 0. The name then stays the whole path, the relative folder comes out empty or wrong, and saveToFolder & "\" & … produces a file name that contains a backslash instead of a subfolder. The new tests build their paths with Path.Combine and expect a backup at Backup/docs/report.txt.bk0000, so the mirrored layout has to come from the platform separator.

I'll swap each literal backslash for System.IO.Path.DirectorySeparatorChar and leave the string logic as it is. I could rewrite these spots with Path.GetFileName, GetDirectoryName and Combine. But that code relies on exact shapes: a trailing separator kept on the relative folder, one leading separator stripped in processFile but only a bare one cleared in the preview, and one trailing separator dropped from saveToFolder. Those helpers would quietly change some of these cases, and GetFileName would also split on the alternate separator. A one-for-one swap keeps Windows behaviour byte-identical. Comparing a String to a Char in VB converts implicitly, so checks like path = DirectorySeparatorChar still work. The comments that talk about "a bare \" need rewording to say "separator". The worked C:\src example can stay, since it is still accurate on Windows.

The second problem is the watcher setup. NotifyFilter covers only DirectoryName, FileName and Attributes, so a plain rewrite of an existing file raises no Changed event. The test writes "second" over report.txt and expects "report.txt modified" in the activity box and a bk0001 copy, and that can't happen until LastWrite is in the filter. Adding LastWrite means one save can raise several Changed events, and a new file raises Created plus Changed. The test asserts exactly one queue row, so I'm relying on the existing ignore loop in addFile to skip paths already queued. I think that is what it does, but I should confirm the comparison it uses.

Next, watchfolder.Path is assigned before the Try. The comment says the Catch handles a missing or invalid path, but the Path setter is probably the thing that throws, so that exception escapes the handler. I'll move the assignment inside the Try, just before EnableRaisingEvents, and fix the comment so it names the path.

I'll also set SynchronizingObject to the form. The handlers write to txt_folderactivity, fileList and filesInQueue. Without a synchronizing object, FileSystemWatcher raises those events on pool threads, which is a cross-thread control access. Marshalling through the form also keeps the queue's duplicate check from racing itself now that LastWrite makes events arrive in bursts. The cost is that handlers run on the UI thread. The test helpers already wrap their control reads in UI.Run, which fits.

The tests should pin down several things. A new file in a new subfolder is queued exactly once, and the filesInQueue count matches the list. Sync Now empties that row and writes report.txt.bk0000 under the mirrored docs folder. The log contains "source > target". A content rewrite shows up as modified and lands in bk0001. Excluded paths are skipped and renames are only logged. Starting with a nonexistent watch path should leave the buttons reset without an unhandled exception. If the other conventions can be tested cheaply, they should get the same separator checks.